An event provider that is disposed or abandoned while handlers are still subscribed leaves every sink advised on the component's connection point and never releases that point. The component keeps references it should drop, and handlers can still fire. Disposing the provider, or letting the garbage collector take it, should unadvise every sink and release the connection point, and a later subscription should work again.

Right now __KBUSXdll_EventProvider keeps m_ConnectionPoint and the m_aEventSinkHelpers list, and its Dispose ends by calling System.GC.SuppressFinalize. But the class has no finalization logic of its own, so nothing does the cleanup that the last removal of a handler does. I want a finalizer that, under the same Monitor lock on this that guards the fields, returns early when m_ConnectionPoint is null. Otherwise it unadvises each sink helper by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and then nulls both fields. That leaves the provider in the same "nothing held" state the add path already starts from, so a later add reconnects. Dispose's body still needs a look to make sure it runs this same logic before suppressing finalization.

On the garbage collector's thread an escaping exception ends the process. So I catch everything around the unadvise and release calls and null the fields regardless. A COM failure then leaves a clean provider instead of a crash. The tests get a base class that disposes the provider after each test. This keeps finalizer ordering under Mono from entering into it. I also want a test that subscribes two handlers, disposes, and checks that the component holds no references and receives no deliveries. It should then check that a fresh subscription delivers only to the new handler.